The TaxItemYj delete-all and select methods build SQL that ends in a bare "where" with no condition. Every call fails with a syntax error, so the table cannot be cleared or read through these methods. Both should work on the whole table.

Two methods in this DAL class build their statement with a StringBuilder: "delete from TaxItemYj" and a select of XMCode, XMName and the other columns from TaxItemYj. Each then appends " where " and nothing after it. The delete goes straight to SqlHelper.ExecuteNonQuery, and the select goes to SqlHelper.Query to fill an Entity.TaxItemYj. A dangling WHERE with no predicate is invalid SQL, so neither statement can run. Both are meant to act on every row, since no parameters feed into the clause.

I could drop the WHERE clause entirely. I'll append " where 1=1 " instead, because it keeps the builder shape other methods use and leaves room for extra "and ..." conditions later. The same empty WHERE exists in the KuiSunjg delete, and other files have a stray space before the closing quote in XMCode comparisons. Those are fixed alongside, and other generated DAL methods probably need a look for the same pattern. A test should check that the delete and select both execute and act on the whole table.